The per-level tables for the food levels (investment types and amounts, customer counts, star coin thresholds, patience, upgrade levels and the rest) are filled only when the dynamic data file is loaded during a session. On a later start that skips an older data file, the tables stay empty, so callers that check their length find no level data and the levels are missing values. The tables from the last successful load should still be there after the game restarts, without the file having to be loaded again.

Right now every per-level table in GameplayConstants is a public static field that starts as an empty array, new string[0] or new int[0], and LoadDynamicData fills it. The comment says as much: the tables stay empty until loaded, and callers test Length before they index. That holds only within one run of the process. Static fields do not survive a restart. So if a later start decides not to process the data file because it is older than what was already handled, nothing fills the tables and every caller sees Length zero.

The cause is that the loaded values live only in memory while the decision to skip is based on state that persists. I could make every start reparse the file, but that defeats the skip and probably brings back whatever cost the skip exists to avoid. The better fit is to keep the tables in saved preferences. PlayerPrefsX already offers GetStringArray/SetStringArray and GetIntArray/SetIntArray, so I turn each field into a static property with the same name and type. The getter reads the key and the setter writes it, and each key is named after its table. Code that reads GameplayConstants.CoinStar1[level] or assigns a whole array still compiles the same way. The other option would be an explicit save and restore step beside the fields, but that needs a call at every start and is easy to forget. Properties keep the storage in one place.

The property form has consequences I have to check. Each get deserializes a new array. So a write to a single element, such as CoinStar1[i] = x, changes only a temporary copy and is lost without any error. I need to go through LoadDynamicData and anything else that writes into these tables and make sure they build a local array and then assign the whole thing. Reads also get more expensive. Any loop or per-frame code that indexes these tables over and over should probably read the array once into a local. I also need to confirm that PlayerPrefsX returns an empty array, not null, when a key has never been written. Otherwise the existing Length checks would throw on a fresh install instead of seeing zero.

Persistence timing is another thing to look at. Depending on how PlayerPrefsX writes, the values may stay in memory until PlayerPrefs.Save is called or the app quits cleanly. It is probably worth making sure a save happens after LoadDynamicData finishes, so a crash right after loading does not leave the file marked as handled while the tables were never stored.

The patience breakdown arrays below, set0Item1 and the rest, are filled by PatienceBreakReader, and I leave them as plain fields. If that reader can also be skipped on a later start, the same problem would apply there, and it needs a separate look.

A test should load the data, clear the statics' in-memory state the way a restart would, skip the load, and check that every table returns the same contents and length as before. It should also check that before any load has happened each table has Length zero rather than null. Finally, it should check that assigning a whole array round-trips correctly, so that a later change that goes back to per-element writes shows up as a failure rather than as silently missing data.